Ripping a skinned mesh near a point scrambles its bone list, so the mesh's bone weights end up attached to the wrong transforms. Cutting a mesh also breaks when the cut ends partway through a triangle. Ripping should leave bone order alone, and partly cut triangles should stay whole.

When a rip is requested at a point, the code sorts `bones` in place by squared distance to that point so it can pick the nearest one. But `bones` is the list whose order matches the bone indices in the mesh's weights. After the sort, reattaching the bones to the skin gives the renderer the bones in a different order, and every weight points at the wrong transform. I'll sort a copy instead and take the nearest bone from that copy. The threshold check and the `Slice` call stay the same. A test should rip the mesh, call `AttachBonesToSkin`, and check that `skinnedMesh.bones[0]` and `[1]` are still left and right.

In triangle division, a cut that only enters a triangle, without crossing it, leaves a job with no second intersection, so `b` is null. The loop that processes jobs then works on a half-defined edge. I'll drop those jobs before the loop so such triangles stay whole. A test with a cut that stops inside the upper triangle should divide only the lower one and give four triangles.